When a firmware update finishes and the follow-up steps fail, the device can be left thinking an update is still in progress. Today, after a started update, the end-of-update notification is sent only if the power-reset request and the firmware read-back both complete normally. If either throws or is cancelled, the notification is skipped. This happens in both the user update path and the MC200-only update path. The end notification should always go out once the start notification has been sent, whatever happens in those steps, so the rest of the app can leave update mode cleanly.

Both update flows in FirmUpdateViewModel follow the same sequence once the mode has run. If the result succeeded and a `requestPowerResetAfterAsync` callback exists, it is awaited. On success the firmware version is then read back with `ProbeMc200Firmware427UntilAsync`, retrying for up to 8000 ms with 800 ms per attempt, and merged into the result with `with`. Values already on the result win over the probed ones. In the user path this read-back is skipped when `TargetKind` is MC300. Only after all that does the code check `fwUpdateStartCalled` and await `_onFirmwareUpdateEndAsync`.

The comment above that block already states the intent: once the start notification has been sent, the end notification must be sent regardless of the outcome. The code only honours that when nothing throws. The power-reset callback is caller-supplied and could fail. The probe takes `ct`, so a cancellation partway through the retry window probably surfaces as an `OperationCanceledException`. In either case control jumps straight out to the enclosing try, and `_onFirmwareUpdateEndAsync` never runs. The other side is then left in update mode.

The fix I want is structural. I'll wrap the power-reset request and the read-back in their own try, and put the end-notification check in a finally. I considered moving the end notification to the very start of the block, but that would send it before the power reset and read-back. That changes the ordering the rest of the flow probably expects, since the device is still being handled during those steps. I also considered catching exceptions and swallowing them, but that would hide real failures from the enclosing handler. A finally keeps today's order on the happy path and still lets exceptions propagate after the notification goes out. The `notifyPowerResetConfirmedAsync` call that follows stays outside, because it should only run when everything before it succeeded.

There are some edge cases to think through. If `fwUpdateStartCalled` is false, the finally does nothing, which matches the current guard. If `_onFirmwareUpdateEndAsync` itself throws inside the finally, that exception replaces any earlier one. I'm accepting that, because the original exception would otherwise have skipped the notification entirely. The result reassignment inside the try still applies on success. On failure, `result` keeps its prior value, but the exception propagates anyway.

The two methods are near-duplicates, so the same restructuring goes into both, with their existing guards and comments unchanged. I'm not touching the MC300 distinction in the user path, where the read-back is gated on `TargetKind != DriverKind.MC300`, or the MC200-only path, which runs the read-back on every success. I should still check the enclosing try/catch to see how it reports exceptions to the user. Ideally nothing there also tries to send the end notification, which would now cause a duplicate.

Tests should pin down several things. First, when `requestPowerResetAfterAsync` throws, `_onFirmwareUpdateEndAsync` is still invoked exactly once. Second, when the token is cancelled during the probe, the end notification still fires. Third, on the normal success path the call order is power reset, then probe, then end notification, then `notifyPowerResetConfirmedAsync`. Fourth, when the start notification was never sent, no end notification is issued. All of these need covering for both the user update and the MC200-only update.